In the lives panel script, the code that fetches the label Text from the buy-lives and video-ad buttons casts a value that is already typed as Text back to Text. The redundant casts add noise and draw analyzer warnings. They should go, with the buttons behaving exactly as they do now.

In the class LifeShowGet there are three places that get a button's first child label: once for btnBuyLifes and twice for btnVideoAd, once in the branch that makes it interactable and once in the branch that disables it. Each one calls GetComponent<Text>() and then adds "as Text". The generic GetComponent already returns Text. The "as" therefore converts nothing, and its result is the same reference or the same null. Dropping it changes nothing at runtime, and myText and myText2 keep their declared type Text. I keep the generic call instead of moving to the non-generic GetComponent(typeof(Text)). That form would actually need a cast, so the generic one is the cleaner choice.

There is one edge case to think about. If the child has no Text component, the result is null whether or not the cast is there, so the behavior is the same either way. No callers or other files depend on this. A test only needs to check that each button's label is still found and recolored, and that interactable is still set as before, in both video-ad branches.